When a homestead building is under construction and the next day is a festival, Robin rests and the building gets no progress, even in repeating-day mode where the festival night is what moves the farm forward. In that mode the festival night should advance construction by a day, so repeating-day players are not stalled; outside that mode the current behaviour stays.

The test scenario plays eleven days into spring, orders a Coop on Homestead1 at tile 56,30 through Robin, then ends the day. The comment says Robin rests on the Egg Festival (spring 13), so after that first end of day the coop still shows "construction 3 days". Then F9 is pressed and "Yes" is answered, which I take to switch on the repeating-day mode. After one more end of day the coop should read "construction 2 days". So the construction-advance path for homestead buildings skips festival days with no exception for repeating-day mode. That skip is right for normal play but leaves the building stuck when the day repeats.

Rather than drop the festival check everywhere, I gate the exception on the repeating-day state. Normal play then keeps Robin's rest day, and only repeating-day festival nights count as work. The production change is in other files and still needs a look, probably where the per-night construction countdown is applied. The test checks both states through the two "[Building] Coop" lines: the count holds at 3 days before the mode is on and drops to 2 days after.